The conditional-block handling for [IF:name]...[/IF:name] in template rendering has its own hand-written marker search and removal, apart from the project's shared string helpers. Template token handling should go through one shared implementation so that all templates behave the same.

Today KeepIf builds the start and end markers itself. When keep is set, it strips both markers with Replace. Otherwise it loops with IndexOf and removes each start…end span. If a start marker has no matching end, it strips the remaining start markers and returns. At the end it removes any stray end markers. The shared StringHelpers.StringHelpers already offers RemoveOnlyTokens and RemovePartTokens, which take the two markers and the html by ref. I'll call those in the two branches and return html. This matches the rest of this cleanup, where duplicated script registration and ArticleList construction are being folded into one place.

The risk is edge-case drift. I still need to check that RemovePartTokens handles a start marker with no end, stray end markers and repeated blocks the way the current loop does. It should also use ordinal matching. A test should pin down kept and removed blocks, several blocks, an unclosed start marker and a lone end marker.